When a work item is picked from the work-item list on the main WORK form, the WorkID label shows the ID with its kind appended, such as "ID (A)". Saving sends that label text as it stands, so the stored WorkID carries the " (A)" suffix and no longer matches the real work ID. A saved record should hold only the plain ID.

Today UpdateMain reads each label and textbox, trims it, and saves it exactly as displayed. Its own summary says whatever the labels show is what gets saved. SetWorkID writes the kind in parentheses after the ID in lblWORK_Main_WorkID, so that display suffix goes into csWorkMain.WorkID. I could stop SetWorkID from appending the kind, but the operator probably relies on seeing it. I could also keep the raw ID somewhere else, but the save path only receives labels and a textbox. So I'll remove the suffix in UpdateMain itself. I'll look for the last " (" and cut there, but only when the text also ends with ")". I match on the last occurrence so an ID that contains a parenthesis earlier survives, and an ID with no suffix passes through unchanged. The doc comment needs updating to match.

The test should go through the real path. It inserts a csWorkIDMain row with kind A and fills the list by invoking LoadWORK. It then selects the row and asserts that the label reads "t (A)", which confirms the suffix is really there. Finally it fills the mall kind, mall ID and customer labels and the date, confirms the Yes dialog, and checks that the stored WorkID equals the bare ID.